The reward-granting switch in the jobs code matches entity types and IDs against bare numbers (255, 1001, 1003). These meanings live only in a comment, so readers must decode them by hand. Make the cases read as named game-entity concepts, with behaviour unchanged.

Right now, when a reward's delivery is the player actor, the code switches on the reward entity's type. Type 255 is handled by ID: 1001 is money, rolled against moneyRewardProbability and converted from coins. 1003 is XP, drawn with UnityEngine.Random.Range between the reward count and rewardExpMax, upper bound excluded. A comment is the only thing explaining those numbers. GameEntity already exposes a GameEntity.XP value used in the transfer call, so its named constants are the natural place to read these from. I'd rather not add local constants in this class, because that would duplicate knowledge that belongs to the entity type.

I'll reference GameEntity.GENERIC, GameEntity.MONEY_ID and GameEntity.XP_ID. I still need to confirm they exist and equal 255, 1001 and 1003, and are compile-time constants usable as case labels. The money and XP branch bodies stay as they are. A test should pin down that money and XP rewards are still granted for type 255 with those IDs.